This presenter no longer builds against the updated shared UI and data libraries that the rest of the DataTransfer project is moving to. The WindowTitle, ButtonList and DataGridItems setters, and the Save Log and Close buttons, need to work with the new APIs. The window must keep its current behaviour: title and grid updates reach the bindings, and both buttons act as they do now.

Right now the WindowTitle, ButtonList and DataGridItems setters call OnChange() with no argument. That probably relies on the base class working out the property name, or on a parameterless overload the updated base no longer offers. The constructor already calls OnChange("ButtonList") with an explicit name, so that form is known to work. I'll pass each property's own name as a string literal, in the same style. The literal must match the property name exactly, or WPF bindings will quietly stop refreshing. The sibling presenters and a view model get the same treatment, for example MessageText, MergeOpt, ProfileSelectedItem and Profiles.

The ButtonController constructor now seems to take a fifth argument. I'll pass null for both the Save Log and Close buttons so they keep their current behaviour. I still need to check what that parameter controls and that null is an accepted default. A test should assert that setting each of the three properties raises PropertyChanged with the matching name. It should also check that the button list still holds two horizontal buttons wired to SaveLogClick and CloseWindow.